The installment form produces compiler warnings about local variables that are assigned but never used. One is a copied paid amount in the receipt-viewing path, one is a parsed date in the date-column formatting path, and one is a parsed discount value in the discount check. These warnings clutter the build output and hide the warnings that matter. Clean them up without changing how the form behaves.

The code has three dead locals. In the grid click handler, `paidamount` copies the PaidAmount cell's text, but nothing uses it, because the receipt number comes from the grid tag and the instalment number. In the formatting handler for column 5, `isDate` stores the result of a `TryParseExact` with the "M/d/yyyy" format. The very next `if` repeats the same call with the same format, culture and `paidate` out parameter, so the first call does redundant work and its result is ignored. In the discount check, `d` holds `decimal.Parse(tbdiscount.Text)` only so the parse can throw into the catch block.

Removing `paidamount` and `isDate` outright is harmless. Neither one has side effects the following code depends on, because the `if` sets `paidate` on its own. The discount parse is different. It exists to throw on bad input, so I keep the call and drop the assignment rather than delete it, and invalid text still reaches the catch. `decimal.TryParse` could also do the check, but that would change control flow and is beyond this cleanup. A check should confirm that a non-numeric discount still goes down the catch path, that paid-instalment rows still open the receipt, and that month-first dates in column 5 still format the same way.